The slider control falls out of step with its own value. After I change the knob size, the min or max bounds, or resize the slider, the knob stays at its old offset, and the value is not clamped to the new range. A copied slider draws its knob at 0 whatever value it copied, shares the settings window with the original, and never gets the minimum-size handling. A range that sits wholly below zero never gets a working scale, and a slider one or two pixels across draws a negative-sized selection border. The knob should always show the current value.

Right now `Init` rebuilds the knob size, line length, tick spacing and `pixelsPerValue` from the current size, direction and range, but it never places the knob at the current value. `KnobSize` calls `Init`, and so does the copy constructor. In the copy constructor this leaves knob.X and knob.Y at 0, even though a value was copied. The MinValue and MaxValue setters recompute `pixelsPerValue` and stop there, with no clamp and no repositioning. `GlideSliderSizeChanged` only keeps Width and Height at least 1, so the line and knob keep their old sizes after a resize. `pixelsPerValue` is only updated when `maxValue > 0`. A range like -10 to -2 therefore keeps a stale ratio, and equal bounds divide by zero.

The cleanest fix is to make `Init` finish by assigning `Value = this.value`. Every caller then gets a clamped value and a knob in the right place, and I don't have to add repositioning to each setter. This relies on the Value setter doing the clamp and the knob placement, and on it not calling `Init` back, which would recurse. I need to check the setter for both. I also need to see whether it raises a value-changed event that would now fire during construction or a resize. I'll change the guard to `maxValue > minValue`. That covers negative ranges and stops the divide by zero, and an inverted or empty range simply keeps the previous ratio. The MinValue doc comment has to be updated to say the value is now clamped and repositioned, and the comments on `Init`, `KnobSize` and the size handler need the same treatment.

The size handler should call `Init` after its clamp. Setting Height or Width to 1 there probably raises another SizeChanged, which just runs `Init` again with no harm done. The copy constructor should build its own `SettingsMain(this)` and subscribe `GlideSliderSizeChanged`, the same way the main constructor does. The sibling controls are getting their own settings objects and size handlers in their copy constructors too, so the slider should match them. In `OnRender`, the inner selection rectangle's Width - 3 and Height - 3 should be floored at 0, because Width and Height can legitimately be 1.

Tests should cover these cases. A copied slider with a nonzero value has its knob at the matching offset and a settings object that is not the source's. Lowering MaxValue below the current value clamps the value and moves the knob. Resizing changes the line length and keeps the knob on the value. A range entirely below zero gives a finite positive `pixelsPerValue`. Equal bounds leave it unchanged. Rendering a selected 1-by-1 slider does not throw.